Once the tutorial finishes, its UI panel stays visible on screen. A player who has already done the first tutorial can also end up with the tutorial index pointing at the last step instead of past the end. The tutorial should close cleanly, with its panel hidden, so it no longer gets in the way of play.

When loading progress, if actualTutorialNum is at or beyond tutorialsStart.Count - 1, the code sets istutorialActive to false but leaves the index untouched. Because of that off-by-one bound, the index can still name the final tutorial step rather than sit past the end. Any later check of actualTutorialNum >= tutorialsStart.Count then disagrees with the inactive flag. The fix is to set actualTutorialNum to tutorialsStart.Count in that branch, so "finished" means one thing everywhere. I prefer this to changing the comparison, because the existing threshold is probably deliberate (the comment talks about the first tutorial being done).

The end-of-tutorial branch already clears istutorialActive and actualTutorial and releases the render texture. It never hides UIController.instance.tutorial, so the panel lingers on screen. I'll call SetActive(false) on its gameObject right there. Tests should check that the panel is inactive once the last step completes, and that a save loaded at the last index leaves the index equal to the count.